This account-closing window's code-behind refers to several controls by unreadable hash-like names. That makes it hard to tell which field is being enabled, disabled or coloured, and it slows down review of the holding-value warning and the closing-transfer states. These controls should have meaningful names, with no change in behaviour.

In this file, one control is enabled in two AccountClosingTransfer branches under an opaque name; elsewhere it is handled as one of the three reason controls. Another control is turned red when VerifyRemark equals resource message 4407, and elsewhere it shows the summed holding NVALUE. Those two uses are enough to name them. The first becomes cmbReason, the reason combo. The second becomes txtHoldingValue, the header holding-value text box. I'm leaving cd840799… and ce4084df… unchanged for now, because their roles are still unclear to me.

The names are field names, so the XAML x:Name attributes have to change too. Every code-behind reference across the partial classes has to change as well, including txtHoldingTotalValue, txtLedgerBalance and txtCdslLedgerBalance. If I miss one, either the build fails or a binding breaks without any error. The behaviour must stay exactly the same. A check should confirm that the reason combo is still enabled in AccountClosingTransfer and that the holding value still turns red for message 4407.